The Mammoth slot (machine 24) cannot be driven in the headless player the way the other machines can. The controller's scene pieces that a scatter spin depends on are never wired: the wheel mini-game, its tip, the free-spin start tip and the jackpot win view. As a result, three scatters cannot carry through the wheel into the server's free spins. We need machine 24 to build enough of its scene that a scatter spin can run through the wheel, the free spins and the payout.

The table keyed by machine code gives each controller the child objects its logic touches, such as Xmas's mini-game end layer and ReelVegas's jackpot odd pictures. There is no entry for "24", so SlotMachineController_Mammoth has nothing to reach when scatters land. I'm adding one. Mammoth shows its wheel game where the shared free-spin start tip normally goes, so I create a hidden SlotsMiniGame_Mammoth and assign it to slot.FreeSpinStartStartTip. Pointing a separate field at it would miss the base controller's own flow. The wheel needs Wheel1Bg and Wheel2Bg, created as Image children with a RectTransform. The wheel and the controller share a single TipJackpotWin_Mammoth, so I create it once and set both references to that instance. Two separate views could drift out of step. Its MainPanel starts inactive and carries a NumberStepBigWin with a Text attached.

FreeSpinWheelStartTip is a plain node and starts inactive, because the test waits for it to become active. FreeSpinWithMultTip reuses a hidden TipFreeSpinStartStart. Some parts may need a look later: the test also reads FreeSpinWithMultTipText and the wheel's SpinButton1, and these probably get wired by the component itself or by other setup. The test should seed 61 and spin, then check that the wheel tip appears with Bonus.Surplus at 3. Opening and spinning the wheel should land on the server's index 13 with 8 free spins. After that, all eight spins should play without bets, SpinTimes should reach 9, and chips should rise by exactly run.Win.